The AOM read/write APDU formatter is full of magic numbers. Parameter IDs 10 through 18 appear as bare integers in both the write-message builder and the response parser. The response-code byte position is a literal 4, and the CRC-failure code is a literal 0x6A. Sibling formatters hardcode the same values, sometimes with different spellings, such as 106 against 0x6A. The values should be expressed through the project's shared named definitions so a reader can see which data element each branch handles. It also means one wrong or drifting number can't silently break the protocol. Behaviour on the wire must not change.

The formatter builds an AOM write message by walking the parameter list and switching on ParameterID. IDs 12, 13, 15, 10 and 11 emit one byte. IDs 14, 16, 18 and 17 emit a four-byte float from BitConverter. The response side mirrors this. It checks the CRC, reads the response code at byte index 4, and compares it to 0x01. It then walks the payload, switching on the same IDs. For the single-byte IDs other than 10 it uses ExtractBoolEnum. For the four-byte IDs it uses ExtractFloat. For 10 it uses ExtractInt32 over one byte. On CRC failure it sets ResponseCode to 0x6A and marks the result as CrcMismatch. All of this works, but nothing in the file says what 14 or 17 means.

The project already has a DataElementIDs enum. Its AOM members look like the names for these IDs: AomFilterStatus, AomZeroVarTimeOffsetMonitoringError, AomZeroConstMonitorEnabled, AomZeroConstPauseMonitoring, AomZeroConstPauseMonitoringValue, AomZeroConstDirectionEnable, AomZeroConstDirectionValue, AomFilterDirectCount and AomFilterUnstableCount. Since ParameterID is switched on as an integer, I'll write each case label as an int cast of the enum member. Casting the switch value to the enum would touch more code for no gain. C# accepts a constant cast in a case label. The duplicate-label check still guards against two members sharing a value, because the enum values are compile-time constants.

The risky part is the mapping. The numbers are not in enum order in the switches, since 16 comes before 15 and 18 before 17. I have to take each literal and check it against the enum's value. I must not assume from position. Getting 15 and 16 backwards would make a float parameter be written as a byte. The direction enable is the byte one and the direction value is the float. The same pairing does not apply to the filter counts, which are both floats. I need to check each enum member's numeric value in its definition before relying on the names.

For the response-code position I'll use COMMAND_CODE_RESP_OFFSET. Other formatters now use it for the same byte 4. Some use it with COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE to verify the command code. One formatter instead uses CcbCommandParameters.RESPONSE_DATA_OFFSET for offset 4. That name suggests a data start, not a response-code position, so in a response-code context I prefer COMMAND_CODE_RESP_OFFSET. I still need to confirm it resolves to 4 in this class's scope, whether through a base class or a shared constants holder. The CRC-failure code becomes ErrorValue.Error_CHECKSUM, as in the logout formatter and the one that used 106. I need to confirm that ErrorValue.Error_CHECKSUM equals 0x6A and converts cleanly to the int ResponseCode field. A conversion issue would need a cast there.

I'm leaving several things alone on purpose. These include the comparison with 0x01 for success, the offset increments of 1 and 4, and the body of each case. The remaining per-branch duplication is a separate cleanup. Keeping this change purely cosmetic at the byte level makes it easy to review.

A test should build write messages containing each of the nine parameters. It should assert the exact byte sequences, one ID byte followed by one byte or four float bytes. It should also feed a known-good response and check that every parameter decodes to the expected type and value. A response with a corrupted CRC should produce response code 0x6A and CrcMismatch. These tests should pass unchanged before and after the rename, which shows the mapping is right.